The CheckRecordView singleton accessor has a confusingly worded comment about when a null GameObject may be passed. Its Initialize method also names a local prefab variable PrefabReason, which reads like a field and suggests the wrong panel. Both should be made clear without changing any behaviour.

The accessor creates the instance only when `instance` is null. That first call needs `_go` to add the component and then runs `Initialize`. The current comment says "Only the first call may pass null in no other case", which gets the rule backwards. I want it to say plainly that the creating call needs a GameObject and that later calls may pass null. A later call never reaches `AddComponent`, so that is what the code actually allows.

In `Initialize`, the local holding the loaded CheckReportPanel prefab is called `PrefabReason`. The capital letter makes it look like a member, and "Reason" has nothing to do with a check report. I'll rename it to a plain local such as `_prefab` and use it only in the `Instantiate` call.

This is a cleanup pass like the nearby ones that drop redundant temporaries and casts. Nothing functional changes: the resource paths, the parent `GameManager.UIRoot`, and the `false` worldPositionStays argument all stay the same. No new test is needed beyond confirming the panel still opens.